The N38 test saves a colour preparation table through a generic test context. It does not exercise the real program environment, where the audit user is read from the session's profile cache. The test should run against that environment, so that saving the table with its colours and date-based tag is checked as it happens in production.

Today N38 builds its context with the helper Contexte() and calls MetierTablePrepare().Sauvegarde with "prep_h7", a supplier and two colour numbers. It then checks that the returned tag matches the three-letters, four-digits, two-digits pattern. Elsewhere, the parameter loading is gaining a SystemCache built from Environnement.Pool on ParamsValues, which then becomes Environnement.UserParams. The audit user therefore probably comes from that session cache. A context that skips the program's environment would not exercise that path.

So I have the test call Part002Tests.Demarrer() to bring the environment up. It then builds a ContexteMetier directly with a ProgressTraitment and RepEnvironment.Current, instead of relying on Contexte(). Changing Contexte() itself would affect every other test in the class, so I keep the change local to N38. I update the comment to say the table is saved from the program's environment and that the audit user comes from the session's profile cache. The tag assertion and the saved colours stay as they are. I still need to check that Demarrer is safe to call more than once within a run.